In DrawingScene, the colour and tool selection handlers take a parameter named `num`, which hides that it is a position in the `_colours`/`_colourHits` and `_tools` collections. The parameter should be renamed so its role as an index is obvious to readers, with no change in behaviour.

Right now `ColourSelection(int num)` hides the "Select" child of the previously selected colour hit, stores `num` in `_selectedColour`, shows the new "Select" child, passes `_colours[num]` to `_drawingArea.SetColour`, and then calls `SetToolColours`. `ToolSelection(int num)` follows the same pattern for `_tools` and `_selectedTool`, then picks a texture, using `lowTextures[_selectedTool]` when `lowMem` is set. In both methods the argument is only ever used as an index into those collections, so `num` reads like a count or quantity. I'll rename it to `index`.

This is purely a local rename. Inside each method, every use of `num` has to become `index`, including the `_colours[num]` lookup, so none is left behind. Callers pass the argument by position, so they probably need no change, but any named-argument calls would need a look. Behaviour stays identical. There's no new logic to test; the existing selection behaviour just has to keep compiling and working as before.